The competitor and company-setup code in CompanyInformation is hard to follow because its local names do not say what they hold. NameLength is a random pick into the name table, not a length. Gen1 to Gen4 are the per-role points behind a competitor game's estimate, but nothing says which role each one stands for. Check, Getnumber and GetNumber are just as vague. I want these locals to say what they mean, with the role points matching the player's estimate panel, so the two formula sets can be read side by side. Game behaviour must not change.

CompanyInformation uses the same few throwaway names in several places. The three name pickers (the AI company name, CheckGlobalCompanyNameSetting and CheckGlobalOwnerNameSetting) draw an int with Random.Range starting at 1 and call it NameLength. It is then used as an index into TranslateManager.Instance.NameWords[3], [4] or [5]. The flag NameLengthCheck stays true only while no existing company or owner already uses that entry. Both names suggest a string length, which is wrong and confuses anyone reading the duplicate check. I'll call them NameNumber and NameUnused, so the condition reads as "if the name is unused, take it".

Competitor_Estimated_TotalPoint is the least readable part. Gen1 feeds Review, Gen2 feeds CPI_Design, Gen3 feeds ARPU and Gen4 feeds the marketer share. That is the developer, designer, product manager and marketer mapping the estimate panel describes in its own comment. NewProjectPoint uses the same Gen1 to Gen4 names and its summary talks about "Gen points". I'll rename both sides together to DevPoint, DesignPoint, PMPoint and MarketerPoint, and change that summary to say "role points". The two copies of the formulas then use the same names for the same roles. Renaming only one side would make them harder to compare than they are now.

While I'm in that method, the temporaries R and A only carry a value straight into NewGame.Review and NewGame.ARPU, so I'll assign the expressions directly. The evaluation is the same: DevPoint/5 and (PMPoint / 25) * 10 still run in float, because the points are declared float. The zero checks that follow still overwrite the result in the same order. I'll keep Ci and Ma, because their zero guards need a value to replace before it is stored. As the existing comment says, the integer Range gives 15 to 24, so those guards never fire. Removing them would be a separate decision, and it is out of scope for a rename.

The remaining renames are smaller. In the local M&A branch, Getnumber becomes SellerIndex, because it chooses the entry of MALocalMarket being bought. The payment, MA_AssetMove, MA_GameMove and ResetAll sequence stays in exactly its current order, which the comment there depends on. In the competitor loop, Check becomes NoGameInDevelopment, which states the condition for calling DevelopCompetitiorGame(false). In the global company setup, GetNumber becomes LogoNumber. Its range bound still reads CompanyLogoCount.Count while the lookup uses CompanyLogo, and I'm not touching that pairing here.

The same cleanup applies to GameInformation, where True, GetValue and CostPerClick mislead in the same way. They become Developing, NewInstalls and CostPerInstall. All of these are locals, so no other code or serialized Unity field can refer to them. There is no public surface to update, and no saved data or inspector value should shift. I'll still compile the whole project to catch any occurrence I missed, since a leftover old name would fail to build rather than misbehave quietly.

A test for this work should fix the behaviour rather than the names. With Random's state seeded, Competitor_Estimated_TotalPoint should give the same Review, Retention, ARPU, CPI_Design and marketer values before and after the rename. NewProjectPoint should give the same estimate for a fixed set of role points, including the case of a design point at or below 1, where CPI_Design stays 25. For the name pickers, a case where the drawn entry is already taken should still fall through to the retry branch, and a free entry should be assigned verbatim.